The seeder now gives a fresh database the modules the starting ships are built of, so the starter ship's stats are no longer near zero. The test fixtures and comments still assume they are. Bring the tests in line: drop workarounds that are no longer needed, and keep extra hold space only where it is really needed.

The comment on RoomyHoldAsync in the city crafting tests says the starter ship's modules are missing from the item catalogue, so its stats give a 1 m³ hold. Once the seeder adds those module definitions, that cause is gone. The starting ship holds 40 m³, which is still less than the building materials take. So the helper stays, but its comment has to give the true reason: the hold is small, not missing.

In the ship-job test I stop calling RoomyHoldAsync. It only puts two modules into cargo, and the real starter hold probably has room for them. I get the cargo storage id straight from DbInventoryService.GetShipCargoStorageIdAsync for slot 1. Doing this makes that test use the seeded hold as it is. If the lookup returns null, the test fails there, which is what I want.

The other fixtures change along the same lines. They stop adding their own blaster, reactor and hull rows, and they keep the fitting entries in the renamed DNA. The energy test now expects the seeded capacity instead of 500.